The pier, deck and pylon solids refer to the display tag enum, the display settings base, the SAP model and the sub-property object type by short or old names. These now have to resolve to the types in BriviNor.Core, so the geometry gets its colours from the intended tag definitions and the solution builds against that core library.

In cPierRectSolid, the mesh from XS.GetGlobalMesh gets its colour through xApp.DisplaySettings.GetColorForObjectTag with the unqualified BridgeObjectDisplayTags.Pier. That short name depends on whatever the project's imports resolve it to. The same shared types are moving to BriviNor.Core across the project. cDisplaySettingsPiping is taking its base from BriviNor.Core.DisplaySettings, and the export handlers and cModelExport are taking BriviNor.Core.cSapModel. If a second definition can be reached by the short name, the call can become ambiguous or bind to the old enum. So I write the full name, BriviNor.Core.BridgeObjectDisplayTags.Pier. I prefer that to changing the project-wide imports, because it is explicit at each call and does not depend on import order.

The geometry logic stays as it is. The rotation about Z by m_AngZ still runs before the move, as the comments require. The circular pier, the deck and the A-frame pylon, including its Beam tag, get the same qualification. A test should confirm that a rectangular pier still gets the Pier colour from the display settings.